Several dialogs in the main window ask for a choice that is then partly ignored. If a print is attempted with nothing selected, an error appears and the printer selection dialog reopens, but pressing Yes there does nothing, so the user has to start the print again. The symbol-binding and symbol-creation dialogs let the user pick a table, but the address never appears in that table. Confirming a dialog should carry out what it offers: build the print from the new selection, and add the address to the chosen table.

Today `GetPrintingDocument` throws when `extype` is null so that one catch handles every failure. When `MW` is set, that catch shows the message through `ShowError`, reopens `printerselectdialog` with `DialogEnter(printerselectdialog, true)`, discards the result and returns null. In the two symbol handlers, `DialogEnter(nbldialog0)` must return Yes, and then only the address, label and comment are written back. The dialog is given `TableList` from `GetAllValElemTabItems`, and the user's choice is probably exposed as `SelectedTable`, but nothing reads it. The print catch never acts on the result, so the choice is lost.

For printing, I'll check the `MessageBoxResult` of the reopened dialog. On Yes I call `GetPrintingDocument()` again; otherwise it still returns null. Recursing is simpler than wrapping the body in a loop, and it reuses the same empty-selection check. Depth only grows when the user confirms another failing selection, which needs a fresh click each time. I assume the dialog's new selection is what feeds `extype` on the next pass, but that still needs a look. For the tables, after the existing write-back, I'll call `SelectedTable?.Create` with a store from `GetStore(Address, DataTypeAsDefault)`.

In the binding case I build the store from `item.Info` and guard against it being null. It is read after `item.Address` is reassigned, so it probably reflects the new address. The creation case already returns early when `Pro.VS[...]` gives null. The null-conditional covers the case where no table was picked. Whether `Create` tolerates an address already in the table needs checking. Tests should pin down four things:
- Yes on the reopened print dialog returns a document built from the new selection.
- No, or a null `MW`, still returns null.
- Each symbol dialog adds exactly one entry to the chosen table.
- Choosing no table changes nothing beyond the label and comment.